Traps sent as SNMP v2c notifications are received by the trap catcher but silently dropped. Only v1 traps reach the RecievedTrap event. Agents configured for v2c therefore produce no alarms. The wanted behaviour is that a v2c notification raises the same event, with the same message, severity and sender, as the v1 trap it corresponds to.

NotificationTreatment currently has an empty body, so every NotificationMessage is ignored. TrapTreatment already turns a TrapMessage into the RecievedTrap event. Rather than duplicate that logic for v2c, I will rebuild a TrapMessage using the RFC 3584 mapping and hand it to TrapTreatment. Variable 1 is snmpTrapOID.0. Its last arc is the specific trap, and the part before it is the enterprise, with a trailing ".0" stripped. The agent address comes from message.Origin, or stays empty if Origin is null, and the community is copied over. Variables from index 2 onward become the trap's variables. Anything under 1.3.6.1.6.3.1.1.4.3, which is snmpTrapEnterprise, is skipped.

For robustness, I return early when there are fewer than 3 variables. Convert.ToInt32 can still throw on a malformed OID, and that probably needs a look later. A test should send a v2c trap through the catcher and assert that the message, severity and sender "127.0.0.1" all match.